The command callbacks are spread over several source files, but each file declares its own complete Callbacks class with the same object-id attribute, so the declarations collide and the project won't build. The callbacks should form one class, and each should get its parsing culture directly from its context object.

Right now this file, like its siblings, declares `internal static class Callbacks` with the same ObjectId GUID. Several non-partial declarations of one type can't coexist, so I'm making every declaration `partial`. ObjectId probably can't be applied more than once across the combined type, so I'm dropping it from these declarations. I still need to check whether some other declaration of Callbacks should keep the id. Nothing in this file's callbacks depends on that attribute.

The culture lookup also changes. Callbacks currently call `TooltipPresenter.GetCultureInfo(licenseIdentifier)` and similar. Reading `CultureInfo` straight off the identifier, plugin or manager ties the culture to the object that owns it, and it's what the sibling files are moving to. I'm not sure yet whether `licenseIdentifier` can be null at that point, and that needs a look. A test should confirm the class builds as a single type and that flags and values still parse with the identifier's culture.